Several test classes (PeopleTests, RealtyTests, ControlsTests, ContractTests, ReportTests) each carry their own copy of the same setup and helpers. These cover opening a fresh database as the program does, logging in as the administrator in English, running a parameterised SQL statement, reading a form's non-public member by name, entering a value into a bound control and pressing a button. The copies already differ in small ways, such as Shared or instance members, and every new test class adds another copy. I want one shared version that all test classes use, so the setup stays the same everywhere and new tests stay short.

Today the constructors of PeopleTests, RealtyTests and ControlsTests each run the same steps. They call StartAfresh, initialise MRConstants, and assert that mdlShared.EstablishMainConnection on a NewDatabaseFile with ShareDenyNone returns Success. They set UserName to "Admin" and IsAdmin to True, then start SLConstants in English with no debug boxes, as EntryPoint.Main does. Execute, which builds an OleDbCommand on the shared OleMainConnection and adds one parameter per value in order, is copied into PeopleTests, RealtyTests, ContractTests and ReportTests. In some it is a Private Shared Sub, in others an instance Sub. Member, the property-then-field reflection reader, is in both PeopleTests and RealtyTests. Enter exists only in PeopleTests, and Press is in PeopleTests and ControlsTests.

The obvious home is the ProgramHarness module, which already holds StartAfresh, NewDatabaseFile and FindControl. The test classes call those unqualified, so Public members there will probably be visible to them the same way. I prefer this over a common base test class because the harness is already the shared place, and a module keeps the test classes free to stay plain classes. I'll put the connect-and-log-in steps in one Public Sub that the constructors call first. The helpers become Public members with the same names and signatures, so the call sites don't change. Inside the module I'll fully qualify EvvaDor.MRConstants, EvvaDor.mdlShared and SharedLibrary.SharedLibraryData.OleConnectionOpenModesEnum, since the module may not import what the test files import. I still need to check that Assert resolves there.

Every private copy has to go in the same step. If one is left behind, the class member would quietly shadow the module one, and the copies would drift apart again. RealtyTests inserts its owner row right after connecting, so its constructor must call the shared setup before that Execute. ContractTests and ReportTests lose only their Execute. Their constructors probably set things up differently, and I'll leave them alone unless they match exactly. Member keeps its behaviour of trying a property first and then a field, so a wrong name still fails with a null reference, as it does now.

No new test is needed. The existing suites act as the check: every test in the five classes should behave exactly as before. Anything that fails points to a copy that was not identical after all, which is worth pinning down before merging the copies.